With the load mode set to none, the organisme combo stays empty, so the user has nothing to pick from. The list should always be filled, but in that mode no organisme should be selected at first. The user can then choose one deliberately instead of having a default forced on them.

Today EndInit clears _Combo's items and returns at once when LoadMode is LoadNone. For any other mode it fills the combo from OrganismeCollection.Load() and selects index 0 when there is at least one item. So LoadNone really means "load nothing", and a form that wants the user to choose an organisme with no preselection gets an empty combo instead. The fix is to take out the early return, so the list always loads. Then the selection of index 0 runs only when LoadMode is not LoadNone and the combo has items. I considered setting SelectedIndex to -1 afterwards instead, but gating the selection avoids a needless select and deselect, which would probably fire change events.

There are edge cases. An empty collection still leaves nothing selected, as before. Callers that relied on LoadNone giving an empty list need a look. The summary comment should also say that LoadNone now starts with no choice. A test should pin two things. With LoadNone, the items equal the loaded organismes and SelectedIndex is -1. With another mode, index 0 is selected.